The Talker and Listener test services both read the whole of run.txt as a single name prefix, so one container can only talk to itself. A gateway test needs Talker and Listener in two containers, A and B, where each Listener hears the Talker of the other container. Each folder's run.txt should be able to name its own Talker prefix and, separately, the prefix its Listener follows. Talker should also start in a folder that has no map.bin, and not only when that file is present.

Today Talker and Listener each call File.ReadAllText on run.txt and trim the result, so both take the same prefix. Talker publishes prefix.level, prefix.alarm and prefix.next. In Start it always publishes prefix.map from Path.GetFullPath("map.bin"), whether or not that file exists. The new gateway test writes run.txt as two lines: "A…\nB…" in A's folder and the reverse in B's. With ReadAllText the whole text, newline included, would become a single prefix, and the names would be wrong.

So I'll have Talker take the first line and Listener take the last line, each trimmed. A one-line run.txt, which the older tests presumably still write, gives the same prefix to both, just as before. For two lines, each Listener follows the other container's Talker. I use the last line and not the second so that the single-line case needs no special handling. A trailing newline does no harm, because ReadAllLines does not produce an empty final element for it. An empty run.txt would throw, but that is no worse than the old behaviour, which produced an empty prefix.

The gateway folders are written without a map.bin. Whether publishing a missing path would fail is something I haven't checked. Rather than rely on it, I guard the PublishFile call with File.Exists, so Talker starts cleanly and simply has no map to offer. In that setup the Listener's "map" note won't appear, so the test should assert only on level, alarm and "next 42" across the serial link. I'll update the doc comments to describe the line convention and the optional map.